The test suite writes fake logo images (coloured rectangles) into the extra-files folder before any PDF or document test runs. The PDF tests do this in their constructor, and the document tests and cloud-upload tests each do it again for their own files. As a result the PDFs and Word documents are never built from the logos the application actually ships. The scattered setup also gets in the way between test classes, for example when one test deletes a logo another test needs. Tests should use the real shipped extra files, so that missing or broken assets are caught. The coverage of the cloud-upload path should live in one place.

Today `PdfTests` has a constructor that takes the `DatabaseFixture`. It creates a `PdfFiles` folder under `SettingsManager.CustomPaths.ExtraFiles` and writes two generated PNGs there as "logo-weltelin.jpg" and "logo-ixnelio.jpg". The document tests do the same through a `SaveLogos` helper, and the cloud-upload test writes its own "logo-ixnelio.jpg". The fixture only creates an empty "extra" directory, so every class has to make its own fake assets. That means the real logos never go into a rendered PDF or document.

The cleaner approach is to make the fixture copy the shipped `ExtraFiles` directory from the build output into its temp folder. Then every class sees the real assets, and I can delete the per-class logo writing. That includes the `LogoFolder` field and the constructor here. I considered keeping a shared helper that writes placeholders, but it would still test against fake images and still spread setup around. Copying once in the fixture matches what the application actually runs with.

One test here checks that `GeneratePDFReport` returns 500 when "logo-ixnelio.jpg" is missing. It currently does this by deleting the file. Now that the file is a real copy other tests in the class depend on, deleting it would break any test that runs afterwards in the same fixture. So I move it aside to a ".off" name, capture the status code, move it back, and only then assert. Asserting after the restore matters: if the assert came first and failed, the file would stay renamed and cause confusing failures in later tests. I build the path from `SettingsManager.CustomPaths.ExtraFiles` directly because the `LogoFolder` field goes away.

`SetReportMakesThePdfWhenTheSiteHasACloudFolder` duplicates what `FileCloudTests.SetReportUploadsThePdfToTheSiteDocuments` already covers. Both check the failed-upload message and the "non è stata configurata la cartella di salvataggio PDF" message for a site without a cloud path. I drop it here and move its one distinct assertion into the cloud test: a report on a bare site ends with a null `PdfStream`. Once that test is gone, nothing in this class passes a cloud path any more, so `NewReport` loses its optional `cloudPath` parameter and just calls `NewSite(siteName, day.AddDays(-10))`.

Other things change alongside. The fixture's doc comment should say the extra files are a copy of the shipped ones. The example program should point `ExtraFiles` at the shipped folder so its PDF step finds the logos. In the document tests, the `SaveLogos` calls and the helper go away. The test project probably needs the `ExtraFiles` content copied to its output, and I still need to check that in the project file. `CopyDirectory` creates the target, so the fixture no longer needs `Directory.CreateDirectory` for it.

For tests, the existing PDF assertions now run against real logos and should still pass. The missing-logo test should still see 500, and the logo should be back in place afterwards. The cloud test should pin down that a report on a site without a cloud folder is saved, gets the configuration message, and has no PDF stream.